Several employee-file and payroll behaviours have no tests, and at least one is broken. A housing payment's alert days, typed into its form, are never saved. Other behaviours also need checking and pinning down. The file's vacation list should show whether each vacation was returned from. A payroll added from the employee file, then registered and approved, should appear under the file's year and month filter. A line removed from a government-spending voucher opened for edit should be deleted when the voucher is saved. These feed alerts, balances and payroll, so silent regressions are costly.

The housing payment form has a PaymentHousingAlertsDayes box, but its insert writes neither that field nor a binding for it, so the value a user enters is dropped. I will add the column to the insert and its parameter and bind the box on load. Then I will extend the existing housing test in the record-tabs class. It will fill the box with "10" alongside the dates, amount and memo. Besides checking that the memo shows in ListPaymentHousing, it will read PaymentHousingAlertsDayes back from EmploPaymentHousing for employee 94018 and expect 10. Checking the stored value is the point, because the list alone would not show whether the field was saved.

For vacations, I want the file's list to report the return flag per row. I will seed two EmploVacations rows for employee 94221, one with VacationReturn 1 and one with 0. Then I open NavP6, set HiringDate, and refresh with Button9. The test finds each item by its ID in SubItems(1) rather than by position, since list order is not something I want to depend on. It expects "نعم" and "لا" in SubItems(8). The class summary should then mention the return column.

For payroll from the file, the flow runs through Button58 on NavP12, which opens ADDPayroll. The employee needs a HiringDate and a cost center, which I set by SQL, or the payroll screen probably has nothing to compute. The test selects the first List1 entry, computes, registers with SimpleButton2, and approves by checking RadioButton1. Before approving, it removes every ListPayroll row whose SubItems(2) is not 94222. Approval acts on the listed rows, and I do not want to approve other tests' pending payrolls. Back in the file, it sets SearchYear to the current year and SearchMonth to the current month's index, runs Button56, and expects 94222 in ListPayroll. The instalment date written on approval uses the day part of a DaysInMOnth value. Computing the real last day with DateTime.DaysInMonth from the row's year and month columns is more direct. A separate payroll test should pin that date to the month's last day after the screen is reopened.

For government spending, the existing test covers removing a line in a new voucher. The edit path may behave differently, because saved sub-rows already exist in EmploGrovSpendingSub and must be deleted, not just skipped. I will seed voucher 972211 with a total of 1700 and two sub-rows of 1200 and 500. The sub-row IDs come from the amount to stay distinct. The test opens the voucher through AllGovSpending filtered by date and employee 97221, and expects two grid rows.

Removing a line means clicking the Dell cell. DataGridView has no public way to raise a cell content click, so I invoke the protected OnCellContentClick by reflection, inside Answering for the confirmation. Grid order is not guaranteed, so I read the first row's amount before removing it. After Button4 saves, the test expects one sub-row whose amount is 1700 minus that first amount, which holds whichever row was first. The class summary should mention the edit case.

Each new test closes the forms it opens and uses its own employee IDs, so the tests stay independent of one another.